The win sound plays more than once on odd (animal) levels and on parking levels. The win branch in the control manager keeps firing once the win condition holds, so the win clip repeats and the parked callback can be queued again and again. Braking also leaves some wheels ungated: only part of the truck's wheels get brake torque, and the front wheels keep motor torque. The win sound should play exactly once, and braking should stop every wheel.

In ControlManager the odd-level branch (Application.loadedLevel % 2 != 0) and the parking branch both call audio.PlayOneShot(winSound) every time they are reached, and the parking branch also calls Invoke("parked", 15f) each time. Nothing records that the win already happened, so the sound stacks. I'll add a winPlayed field and check it in both paths, setting it before playing, so the clip and the parked invoke happen once per level load. In CarController's brake branch, only colliders 1–3 get brakeTorque and only 2 and 3 have motorTorque zeroed. I'll extend brakeTorque to 4 and 5 and zero motorTorque on all six colliders, 0 through 5, so a truck with six wheels actually stops.

For the tests, I'll switch to Game.Screen so I can capture what gets heard. Splitting the heard output on "sound completed" and expecting 2 pieces means exactly one completed sound. That check runs on both the odd-level walk-off and the parking win. In the brake test I'll also assert wheel5 gets 0.12 brake torque and wheel0 gets zero motor torque. Setting Input.mousePosition before Release probably keeps the later presses landing on the right button. Test isolation needs a look as well: Game.Boot resets Input.pointerDown, and Timer clears seconds when it starts, so state from an earlier run doesn't leak into the next one.